The play tests for the runner and barrel games rely on fixed waits ("wait 5.3" for the instructions, "wait 3.2" for the countdown). They also check that an obstacle or barrel is ahead only within narrow windows. All of this assumes short frames. When a frame runs long, for example a third of a second, the start page or the run arrives later than the wait allows. A barrel can also skip past a narrow window, so the tests fail for no real reason. The tests should pass whatever the frame lengths are.

Right now Running drives the runner through "track", "camera 30 90", "wait 5.3", then "click countdown", "wait 3.2", and then asserts MainManager.isPlaying. That only holds if the game's timers end close to those marks. The instructions end on the real clock five seconds after the first frame that finds the target, and that frame can itself be long. Each countdown second ends with the frame that passes it. One long frame can therefore push the start page, or the run, past the fixed wait. A longer fixed wait would only move the threshold. Polling is better: PlayUntil already loops until a condition holds within a budget, so I can wait for GUI_PStart to show (within 6 seconds) and for isPlaying (within 4.5).

I'm splitting the first part out as Started, because a countdown test needs to stop at the start page and click countdown itself instead of repeating the wait. Running then builds on Started. With gold it types the code before clicking countdown.

The barrel dodge window, Ahead with 1.3 to 1.7, is narrower than the distance a barrel covers in a third-of-a-second frame, so PlayUntil can step right over it and never tap. I'm widening it to 1 to 2. I need to check that it stays wide enough to catch the barrel, yet close enough that a dive started within one such frame still clears it. The runner's obstacle window of 2 to 6 already seems wide enough, so it stays as it is. The comment on PlayUntil should state this. Tests that copied the old window or the fixed waits have to follow: B5 should poll for the barrel behind the player, and the runner tests should use Started. Hit waits need a longer budget, because a long frame can carry an obstacle past without a touch.